The status register tests for the three status windows (frmStatus, frmStatusRMV47M and frmStatusRMV) only check that the windows open, refresh and react to their buttons. None of them notices when a status register box is laid out where the user can't see it, for example off the edge of its group box or beyond the window's client area. That can happen with textStatReg6. These tests should fail whenever that box is not fully visible inside every container that holds it.

Each status test opens its window through OpensAndRefreshes. That helper takes the camera id, the menu item, the form name and the control prefixes, and returns the form. The RMV47M test even throws that return value away. The checks read register text and values written by the buttons, and a TextBox that sits outside its parent's client area still has its Text set and read normally. So a layout fault that hides the last register box passes every current assertion.

I'll add a small static helper to the test class. It walks from a control up through its Parent chain and, at each step, asks whether the parent's ClientRectangle contains the child's Bounds. Bounds are in the parent's client coordinates, so the comparison is direct, and the walk ends at the form, whose own parent is null. Checking the control's Visible flag instead wouldn't catch this, because a clipped control still reports itself as visible. Full containment is stricter than overlap, which is what I want: a box that is half cut off should also fail. One edge case is a parent that scrolls. It might legitimately hold children beyond its client area, and this check would then fail. Whether any of these windows scroll still needs a look.

In all three tests I'll keep the returned form and assert Shown on textStatReg6. That is probably the box most likely to fall off the layout. The assertion goes right after the window opens, before any button clicks change state.